Level play in the test harness cannot be driven through the menus yet. The booted menu framework builds the screens, but the HUD's Pause button and the buttons on the pause, fail and level-complete screens (Resume, Restart, Quit, Next) are not wired to anything, so a test cannot click them. Fields whose type is a plain serializable class from our own code are also left empty instead of being filled the way the inspector would fill them. Tests that pause, resume, restart, quit to the map or finish a level need both of these to work, just as they do in the real game.

The view booter already builds the framework and wires some buttons by name, such as the dialog's "No" through fButton, before it activates the root. The level screens are left out. tOnPauseScreen, tOnFailScreen and menuLevelComplete exist under the root, and so does the hudPanel, but nothing connects their buttons. I'll add a helper that runs just before root.SetActive(true). It gives the HUD a menu button "Pause" that opens eMenuID.Pause. On the pause screen, "Resume" calls fUnpauseGame. On all three screens, "Restart" calls fCheckRestartLevel. On pause and fail, "Quit" gets a tLoadMapButton. On the complete screen, "Next" calls fEndLevel. The screens are found with GetComponentsInChildren(true)[0] because they are still inactive at that point. That indexing assumes each screen is present, which seems acceptable since the framework should always include all three.

The second gap is in fMake. Today it handles List<> and view types (GameObject and concrete components) and skips everything else. A serializable class from our own assembly, like a nested settings block, is left null, and the screens probably dereference it. I'll construct such a class when it is [Serializable], defined in this assembly, and has a parameterless constructor. Then I fill its public instance fields recursively, keep any value the constructor already set, and pass depth + 1. The same cMaxDepth bound stops runaway recursion through self-referencing types. Limiting this to our own assembly keeps engine and BCL classes out of it.

The menuLevelComplete screen also needs fStartLevelComplete called at the end of its setup so the score and medal actually show. Tests should do the following. Click Pause and check that the level clock stops. Click Resume and check that time advances and no popup is left. Check that Quit reaches the map. Check that winning shows the calculated score and the medal label on the complete screen, with Debug.Errors empty.